In the JSON key/value flattening helper, the local flag `bUseFalg` is misspelled and its name does not say what it tracks, which is whether the payload contains "AnnounceList". Rename it so the branching is readable. Behaviour must stay exactly the same.

The helper checks whether `sJsonData` contains the text "AnnounceList" and stores the answer in a bool called `bUseFalg`. When that text is absent, it collapses `[{` into `{` and `}]` into `}` before stripping the `"Key":` and `,"Value"` markers, and afterwards it merges `},{` into `,`. In both places the flag is tested as negated. The misspelled, meaningless name hides the fact that these replacements are skipped on purpose when the data carries an announcement list. I'm renaming it to `bHasAnnounceList` and changing no logic. The related HTTP helper gets the same kind of cleanup, where `resultMsg` becomes `sSetCookie`.

Because this is a pure rename, the condition, the order of the replacements and the early empty-string return all stay as they are. Every use is inside this method, so nothing outside it has to change. Any existing test should pin the output for two inputs: one with "AnnounceList" in it, where the brackets and the `},{` separators stay, and one without, where they collapse. Both outputs must be identical before and after the rename.